Doc comments across the plugin's Import code cite internal tracking references: issue and PR numbers such as NightFrontPlanner/NightFrontPlugin#198 and issue #125, ADR and rule codes like ADR-006 R20 and R25, and item or pass labels. A reader of the source can't resolve these, and they go stale. Remove them from the comments while keeping each comment's actual explanation intact and readable.

The NightFrontPluginGuide summary explains why the guide ships as a plain PDF beside the plugin DLLs and why opening it is left to the OS viewer. The doc on Open explains its null-or-message contract and the launch seam. Both are good explanations, but they are studded with references: the #198 issue path, "ADR-006 R20", "R25, R6" and "ADR-012". Someone reading the source can't follow these, so they read as noise. I'll strip each reference and rejoin the sentence so it still flows. For example, "not ours (ADR-006 R20)" becomes "not ours.", and "unit-tested around — ADR-012" becomes "unit-tested around".

I'm only editing comments, so the FileName constant, Open's behavior and its signature stay the same. No test changes. I'm doing the same sweep in the sibling Import files: the reservation-notes, frame-placement, parfocal and rotator-angle comments. Deleting references there too leaves each comment's explanation intact. The one thing I'll check is that each edited comment still states its reason, such as why a PDF viewer wants a real file and why a missing viewer must produce a message, and that the XML doc markup, like the paramref for launch, stays well-formed.